When a user shares stock by email with the Excel option on, the stone grid in the mail should follow that user's own column setup: the columns they chose, under the captions they gave them. Today the bid end time column can appear in that grid when it is in the user's setup, even though it is an internal bidding detail with no place in a mail to an outside address. The mail should use the user's captions, leave bid end time out, and still attach the stones' certificates.

The grid for a shared-stock mail comes from the user's saved column settings. The code that turns those settings into column and caption arrays already drops a set of internal columns by name: IS_REUPLOAD, ADDITIONAL_DISC, HAND_IMAGE and MFG_ART in one place, and MINES, SEAL, HAND_IMAGE and MFG_ART in another. BID_END_TIME is not among them. So a user who has picked it gets it passed straight into the outgoing mail and export.

The simplest fix follows the existing pattern: filter BID_END_TIME out of the column array next to HAND_IMAGE, in both column-building routines. I could remove it from each user's saved settings instead, but that would also hide it on the user's own screens, where it belongs. Filtering only on the way out keeps the stored setup as it is and matches how the other internal columns are handled. I still need to check that the caption list stays aligned with the column list after the filter. In the second routine, captions are filtered separately by caption text, so I should look at how the two arrays are paired there.

The test should save a column setup for the user through InsertColumnSetting that puts Bid End Time between Stone and Int Stage. It then calls ShareStock with SendExcel = 1 and SendCerti = 1. On the mail it should assert three things. The certificate attachment for the packet is still there. The header row goes straight from the Stone cell to the Int Stage cell and closes the row there. The text "Bid End Time" appears nowhere in the mail.